The stronghold serializer no longer matches what the server sends. It writes and reads the defence list as a plain list of unsigned integers, and it handles two fields, HasValue and Value, that the protocol no longer has. Because of this, stronghold data falls out of step on the wire and decodes wrongly. Sending and receiving a stronghold needs to use the current layout: a proper defence-servant list and no stale fields.

Right now StrongholdPropertySerializer.Append pushes DefenceList through UInt32Serializer. It also writes HasValue between FightTeamPower and ID, and Value at the end after ShowHeroID. Read mirrors this in the same order. The StrongholdProperty type is being reshaped. It becomes a struct, DefenceList becomes a DefenseServantList, and HasValue and Value go away entirely. So the old serializer can no longer compile against the type, and it would not match the wire format even if it could. The fix is to delegate DefenceList to DefenseServantListSerializer. That keeps the nested type's encoding in one place instead of hand-rolling it here. Then I drop the two stale fields from both Append and Read.

Field order matters more than anything else here. The rest of the Append and Read sequence stays alphabetical and identical on both sides, and the peer's order has to agree. The same cleanup is happening in FriendRelationPropertySerializer, which also loses Value, and in the other serializers that are switching to typed sub-serializers. A test should round-trip a StrongholdProperty with a non-empty defence list through Append and Read. It should then check that every field survives, that the stream is fully consumed, and that truncated input makes Read return false.